When the tramp searches a street bin with a police officer nearby, nothing different happens: the search popup opens as usual and the tramp rummages in full view of the law. The nearby officer should notice instead, hold the tramp and come over to chase them off the bin, so that police presence carries a real risk when scavenging.

Today, once the tramp reaches a clicked bin, the handler first checks whether a fire is being set quickly and hands that to TrashFireMenu. Otherwise it falls through to the else branch, which offers the search. Tramp.theTramp.isPoliceNear is never consulted there, so a nearby officer has no effect. I'll put a new branch between the fire case and the search. When isPoliceNear is true, it sets canMove to false on the tramp, flags isChasingForTrash on PedestrianManager.thePedestrianManager.theCurrentPoliceman and calls DoChase. The search popup never opens and the bin is not used. Keeping this after the fire branch keeps lighting a bin as it is. That case is a deliberate break-in flow, and I'd rather not change it here. The class summary needs a line about the chase.

I'm assuming theCurrentPoliceman is set whenever isPoliceNear is true. That still needs a look, and so does whether the policeman's chase code already reads isChasingForTrash and restores canMove when it ends. The tests should pin down a few things. Clicking near police shows no popup. Person.policeChasing becomes true. Afterwards the tramp can move again and totalTrashUseCount stays 0. The existing bin helpers must also wait until the police are out of sight.